The `ConvertTo(Type, bool)` overrides on the boxed numeric accessors use parameter names that say the wrong thing. In the Int32, Int64 and float value classes the `Type` parameter is called `from`, though it is the type being converted to. In the pointer wrapper classes the `bool` is called `isChecked`, though it selects the unsigned reading of the bits and checking happens either way. A reader, or anyone passing named arguments, is misled about what each argument means. All overrides should use the same names, `type` and `asUnsigned`, and conversion behaviour must not change.

Right now `Int32Value.ConvertTo`, the `Int64Value` override and the float-backed override all take `System.Type from`. Each compares `from` against `typeof(System.IntPtr)` and `typeof(System.UIntPtr)`, then switches on `System.Type.GetTypeCode(from)` and produces a value of that type. So the argument is plainly the destination. The doc comment on the Int32 version says the same thing in a confusing way: it describes converting "to the type given by from". In the wrapper classes elsewhere, the overrides take `bool isChecked` and just forward it to `inner.ConvertTo`. That name misdescribes the flag. In the value classes it switches between reading the stored bits as signed or unsigned, for example -1 read as 4294967295. The checked casts are there on both paths.

The problem is naming and nothing else. The overrides drifted apart from each other and from what the arguments mean. In C# parameter names are not part of the override signature, so the compiler never flagged the mismatch. Named arguments bind to the names on the static type being called through, so the drift also leaves a small trap for anyone using them.

I'm renaming `from` to `type` in the three value classes and `isChecked` to `asUnsigned` in the three wrappers. I'll also reword the Int32 summary to "converts the stored int to the given type". I considered a more descriptive name like `targetType`. I'm sticking with `type` because the wrappers already use it, so this way the wrappers need only the flag rename and every override ends up matching. I think the base declaration on `BoxBase` probably already uses `type` and `asUnsigned`, but I still need to check it and any other subclasses of `BoxBase`, so the names line up everywhere.

Behaviour must stay exactly the same, so the renames have to be mechanical. Inside the value classes `from` appears only in the two pointer comparisons and the `GetTypeCode` call, and all of those become `type`. The fields `intValue`, `longValue` and `floatValue`, the checked and unchecked casts, and the `IntPtr.Size == 4` branch all stay as they are. The existing comments already talk about `asUnsigned`, and the doc text about `OverflowException` and `ArgumentException` still holds.

The one thing that could break is a caller that passes `from:` or `isChecked:` by name against one of these concrete types. I need to search the project for such call sites before renaming. Positional callers, which is probably all of them, are unaffected.

No new behaviour needs tests, but I want the existing conversion cases pinned down so the rename can't quietly change anything. Those cases are:
- Int32 -1 to SByte throws with asUnsigned and returns -1 without it.
- Int32 -2 to UIntPtr with asUnsigned gives 4294967294.
- Int64 negative to IntPtr with asUnsigned throws `OverflowException`.
- Float 3.7 to IntPtr gives 3.
- Float NaN to IntPtr throws.

Each wrapper should also pass the flag through to its inner value. A test with -1 and asUnsigned set, going through a wrapper to a narrow type, should get the same result as calling the inner value directly.